The payment-frequency screen on iOS no longer compiles against the shared base view controller and its view model. The scroll container in the base class and the view model's selection command now go by different names, and the screen still uses the old ones. The build should succeed again, and each of the three frequency cards (monthly, bi-weekly, weekly) should still scroll inside the base class's container. Tapping a card should still report the chosen frequency to the view model.

Right now this controller pins `_contentStack` to all four edges of the base class's `ScrollView` and binds each card's `ChoiceButton` to `vm.SelectCommand`. It passes a `PaymentFrequencyType` value (Monthly, BiWeekly or Weekly) as the command parameter. It also imports `PrisaLix.Mobile.Core.Services.RaltaNex`. Other screens are moving their constraints to `KeyboardFriendlyScrollView` too, so the base view now probably exposes the scroll view under that name. The view model's command for this screen is probably `FrequencySelectedCommand` now.

The fix is to point the four edge constraints at `KeyboardFriendlyScrollView` and rebind all three buttons to `FrequencySelectedCommand`, leaving the command parameters as they are. I could add an alias property in the base class instead. I won't, because the sibling controllers are switching to the new name directly and a second name would only drift. The RaltaNex import looks unused here, so I'll drop it. Other controllers in this set are adding `PrisaLix.Mobile.Core.Constants`, and I'll add it here to keep them consistent. The inline comment still says "SelectCommand" and should probably be updated so it matches the command it describes.

I still need to check that `FrequencySelectedCommand` accepts a `PaymentFrequencyType` parameter, and that the base class no longer has `ScrollView` at all. A test should check two things. First, each of the three buttons triggers the command with its own frequency. Second, the content stack still fills the scroll view on all four edges, so scrolling behaves as before.